The list command treats "suffixes" and "rules" differently from the other lists. It forces their managers to reload before printing, while the other lists just read what is already there. All lists should behave the same way, so each one prints the data the manager already holds, once, without an extra reload.

In the list switch, the "suffixes" case calls CompanySuffixManager.Instance.Load() before GetAccessorForAllInstances(). The "rules" case does the same with ConstitutionRuleManager.Instance.Load(). The functions, formats and invoice-types cases only read the accessor. The managers are probably loaded during startup or on first use. If so, the extra Load re-reads the backing store for nothing. Depending on how Load is written, it may also append duplicate rows or discard state held in memory. I still need to look at both Load implementations to confirm which applies. The fix is to make these two cases match the others and read the accessor directly.

I am not adding a guard inside Load, and I am not adding Load calls to the other cases. Keeping one pattern for every case is simpler, and the managers already own their loading. One case needs checking: if either manager does not load itself anywhere, the list would come out empty. I have to confirm that first. A test should list suffixes and rules and check that each stored row is printed exactly once. Running the command twice should give the same output both times.